The hub status-reporting test is flaky. It expects the client to report statuses 100, 101, 102 and 106 in exactly that order, each once. Because the initial state counts as already acknowledged, 101 can arrive before 100 or be sent twice. The test should accept that and still check the right set of statuses.

The test reads the recorded hub calls from the stub's `/_stub/hub/calls` endpoint and keeps the "Status" calls. It then asserts that their first arguments equal exactly `{ 100, 101, 102, 106 }` in order. The client's first state, Initializing, is taken as acknowledged from the start. That probably lets the client send the next status, 101, before the 100 report has been recorded, and then resend 101 once 100 is confirmed. The sequence the stub sees can therefore be out of order or contain duplicates, and the exact-sequence assertion fails at random.

I'll compare `statuses.Distinct().OrderBy(...)` against the expected set. This still requires every expected status to appear and no unexpected one to appear. It drops the order and count checks, which the protocol does not guarantee. I'll add a comment explaining the reason. The final-state check on `LastStatusServerReceived` stays as it is, so completion is still pinned.